Users whose password, inbox passphrase or username contains characters such as +, & or % cannot log on or use the secure inbox. Their values reach the service mangled or split into the wrong fields, so a correct password such as "p+ss&w%rd" is rejected. Recipient addresses sent for checking have the same problem. Separately, when closing the compose window after a send fails, cleanup can loop over and over on some Outlook versions instead of giving up. Every form value should arrive at the service exactly as typed, and cleanup should end cleanly after one attempt on any Outlook version.

Several service calls here build their POST bodies with string.Format and paste the raw username, password, passphrase or recipient address straight into a form-urlencoded string. These are Logon's ValidateUserEx call, ValidateInboxPassphrase, RemoveInboxPassphrase, EnableMessagingProfile1, and the loop that builds recipientEmail fields. With a content type of application/x-www-form-urlencoded, a + is read as a space, a % starts an escape, and an & or = ends the field early. So a password like "p+ss&w%rd" is not the password the server sees.

InboxLogic already has a UrlEncode helper that wraps Uri.EscapeDataString and treats null as an empty string. It is private today. Rather than write a second encoder here or switch to a different request API, I'll widen it to internal and call it on every value, leaving the field names and separators as they are. That keeps one encoding rule for both classes. Because the helper maps null to an empty string, a missing passphrase still posts as an empty field and does not throw.

The cleanup routine has a separate problem. Its while (!succeeded) loop only marks success in the catch when Connect.version_2 is "14" or "15". On any other version, an exception sends it round again from the start. But the finally block clears _inspector, so the next pass has nothing valid to work on and will probably fail the same way, again and again. A second try can't do better than the first, so I'll set succeeded in the catch unconditionally and log the failure. That makes the loop a single pass in practice. I'll keep the loop shape for now and rewrite the comment above it to say so.

There is a likely reason that pass throws at all. Earlier in the try, the item is closed and deleted. Closing the item can already close the inspector window and dispose the wrapper, and then _inspector.Close(false) fails. I'll check _inspector.MInspector for null before calling Close, so the normal path finishes without an exception instead of depending on the catch. I still need to check that MInspector really goes null when the wrapper is disposed, rather than going stale.

The same change in other places concerns the receive-all progress window. The ribbon handler and the menu handler currently start the SynchronizeInbox worker, sleep 100 ms, and only then switch the form to progress mode. A fast run can therefore finish, or report its outcome, before the form is ready. That order moves to switching first and then starting the worker, and the sleep is dropped. SynchronizeInbox also stops requiring progressListener.Visible before it sets "No new messages." or the server's message and switches to finish. Otherwise the outcome of a quick run, or of a run where the service is down, would be lost while the dialog is still opening. None of that needs code in this file beyond the shared encoder.

For tests, the fake server's account list should include a Pro user whose password has +, & and %. Logon with that exact password must succeed, and the failure message should be passed to the assertion so a mismatch is easy to read. The existing wrong-password case should still fail with "Invalid username or password.". The receive-all test should check that the progress window ends on "Close" with a non-empty status, and with "No new messages." when the server is up and has nothing new. It should then stop the server, repeat, and check the window still ends showing an outcome. The cleanup path is hard to drive from a test, so that probably needs a manual check on an Outlook version other than 14 or 15.